Several projectile classes keep their float position in a field named `cq` and their animation tick counter in a field named `cr`. These names say nothing about what the fields do, so every reader has to work it out again, and comments spell out the meaning again and again. Give both fields descriptive names throughout the projectile code. Behaviour must not change.

In this projectile class, `cq` is a Vector2 set from `r.X` and `r.Y` in the constructor. Each update adds `normalizedVelocity * speed` to it, then truncates it into `rec.X` and `rec.Y`, so it is the sub-pixel position. `cr` is an int declared next to `moveframe`. The other projectile classes count it down and reset it to reload the current frame's duration, so it is a frame timer. Comments in those classes already call `cq` "the float position", which shows the name gets in the way. I'll rename `cq` to `floatPosition` and `cr` to `frameTimer`.

These are public fields, probably declared on this shared projectile type and used by subclasses. So every use has to change together: the boomerang-style `Throw` and its homing `force` calculation, the mole ring, the exploding shot, the reloading weapon, and the comments that name the old identifiers. A plain rename is better than adding accessors, because it keeps field semantics and has no cost per frame. Any reference the compiler misses would break the build rather than behaviour, so a clean build is the main check. A test should confirm that movement and truncation to `rec` still match, and that animation frame counts still match.